The layer setters on the level (rename, color, hidden, locked, expanded) each repeat the same steps: look up the layer by id, do nothing if the level has no such layer, change one property, then mark the layer dirty so it gets saved. This copy-paste makes it easy for a new setter to forget the null check or the dirty marking, and then edits are silently lost or throw. I want these setters to share one lookup-and-mark path, with exactly the same behavior as today.

Right now RenameLayer, SetLayerColor, SetLayerHidden, SetLayerLocked and SetLayerExpanded all follow the same pattern. Each calls GetLayer(id), returns early when it gets null, assigns one field, and calls AddDirtyLayer(id). The only thing that differs is the assignment. RenameLayer also turns a null name into string.Empty. The repetition is the real issue: the next property setter will probably be written by copying one of these, and it only takes one missed AddDirtyLayer call for a change to never reach disk.

I'll add a private helper, ChangeLayer(Guid id, Action<Layer> change). It does the lookup and the null return, runs the delegate, and marks the layer dirty. Each setter then becomes a single lambda. I considered a generic setter keyed by property name, or having GetLayer mark the layer dirty itself. A name-keyed setter loses type checking, and getters also go through GetLayer, so marking dirty there would flag layers that were only read. Passing an Action keeps the write and the dirty marking together, and the getters stay as they are. The lambdas capture small locals like argb or hidden, which is cheap for UI-driven calls. The null-to-empty coercion in RenameLayer moves into its lambda unchanged.

Edge cases stay the same as before. An unknown id changes nothing and leaves nothing dirty, and that ordering has to be kept: the dirty mark comes only after a successful lookup. A test should cover several things. Each setter updates its property and adds the id to the dirty set. An unknown id leaves the dirty set untouched. RenameLayer with null gives an empty name.